When a report is duplicated, the new report's default title comes from whichever row is selected in the report list. The copy is actually made from the active report. If the user selects one row while a different report is active, the title names the wrong report. The title should be based on the report that is really being duplicated.

Right now ExecuteDuplicateReport starts from Resources.DuplicateReportDefaultTitle. If SelectedReportRow is non-null, it replaces that with the selected row's Title plus a space and Resources.DuplicateReportSuffix. It then calls TryCreateReport with duplicateActive: true, so the content comes from the active report while the title comes from the selection. Selection and activity can differ, and that gap causes the mismatch. I'll look up the active row with ReportRows.FirstOrDefault(row => row.IsActive) and build the title from it. I'm not syncing selection first, because that would change what the user sees.

If no row is active, the default title still applies, as it already does when nothing is selected. FirstOrDefault takes the first match if more than one row is flagged active. That should probably never happen, but the IsActive invariant is worth checking. A test should select one row, make another active, and assert that the duplicate's title uses the active row's title. A second test should cover the case with no active row.